A new player who has no car yet crashes the race screens. Opening Unranked Race, World Records, Ranked Race or World Championships without a selected car throws a null reference when the screen sets itself up. These screens should open normally without a car and still show their guide dialogs. They should not ask the server for race data when there is no car. The championship race should tell the player their car's class is too low rather than start.

In UnrankedRacePanel's setup, only the sprite and color block is guarded by a check on curCar. Right after it, the code assigns m_pCar, m_dCar and m_iSelectCarClass from curCar.dCar and curCar.classLvl, then writes the brand and model labels from m_dCar. With no car, the first dereference throws, so the rest of setup never runs. I move those three assignments inside the existing guard. m_iSelectCarClass then stays 0, and the comment says GetUnrankedClassInfo answers 0 with the first row. That lets the currency grid and the delegate registration still run. Only the label writes need their own null check.

The request branch earlier in the panel is a plain else after the not-connected check. It builds a request from m_pCar and m_dCar, so I make it require a car instead of sending an empty request. I prefer guarding the call sites over inventing a placeholder car, since a fake class or model would leak into what the player sees. Ranked, World Records and World Championships follow the same pattern and get the same treatment. Championships also sends the no-car case into its "class too low" notification. Tests for a fresh save should open each screen with no exception and with the guide dialog present. The championship race should show the class-too-low message.